The generated classes are full of casts that do nothing, such as casting action.Path to string or ctx to object before a null test. They make the code harder to read and review. The redundant casts should go, and behaviour must stay exactly the same.

In ProcessDocumentAction the code casts action.Path to string before applying ?? "". Path is probably already declared as string, since other classes switch on it directly against string cases, so the cast adds nothing. I still need to confirm that declared type, because dropping the cast would change overload resolution or fail to compile if Path were some other type. In ToNode, ctx is cast to object before the null test. ctx is typed as INodeMap, which is an interface, and a user-defined == cannot apply to an interface-typed operand. So ctx == null is already a plain reference comparison, and the cast is redundant.

I'll remove only the casts, not the null-coalescing or the null checks. A null Path must still become "" and match neither branch, and a null ctx must still get a new MappingContextBase. The comment above the ctx check still talks about the cast to object, so it needs rewording or removal. Tests should pin down that a null Path and a null ctx behave as before.